The photo brush leaves the webcam running. When you leave the camera tool, the code logs that it is pausing the webcam, but the camera keeps streaming after you return to the pen. The camera tool should show the live webcam on the canvas. A touch on the canvas should paint nothing. Taking a picture should stamp the whole frame into the page, fill the wand, return to the pen and stop the webcam. Reversing should switch cleanly to the other camera. None of this should throw.

The step in FingerPainting that hides the camera controls checks `webcamTexture && webcamTexture.isPlaying` and logs "Calling pause on webcamTexture". It then hides `takePictureButton` and `reverseCameraButton` without ever telling the texture to pause. The log message says what should happen, but the call is missing, so the camera keeps running after the user leaves the tool. I'll add `webcamTexture.Pause()` inside that guard. I'm choosing pause over tearing the texture down because that is what the existing message promises. The `webcamTexture && webcamTexture.isPlaying` guard already keeps it off a texture that is missing or already idle. Other parts of the camera flow probably need adjusting alongside this, and I still need to look at how the reverse path replaces its texture.

The test in PaintingTests should drive the whole flow. After selecting the camera toggle and stepping, the renderer's main texture should be a playing WebCamTexture, both buttons should be visible and the wand should be hidden. A tap should draw nothing. `TakeCameraPicture` should draw exactly one quad covering the unit square, with the far corner's texCoords at 640/1024 by 480/512, which is the frame inside a larger texture. It should also leave the wand at 1. After a step, the pen toggle should be on, the wand visible and the webcam no longer playing. Re-entering the camera and calling `ReverseCamera` should leave the old texture destroyed and a new one playing, with no engine exceptions.